A few local names and parameters in this part of ZTool are misspelled or say nothing useful. The two AddSubTree overloads, one for ZPI1 capabilities and one for ZPI2, take a parameter spelled "bitFiled". The config-writing code creates its XML elements under the names name_ and config, and config actually holds the mode. Readers have to stop and work out what each one holds. I want these names corrected and made descriptive so the code reads clearly. Behaviour, the XML that gets written, and the public signatures should stay exactly as they are.

AddSubTree comes in two overloads, one taking ZPI1 SYS_PING_RESPONSE.CAPABILITIES and one taking ZPI2. Each tests whether the capability flag is set with (status & bitFiled) == bitFiled. When it is, the method adds the child node to the parent and sets ImageIndex to 2. The parameter name is a typo for "bitField". Further down, the method that records a parameter's mode builds a member element with two children. One is called name_ and holds paramName. The other is called config but holds mode and is created from XML_TAG_MODE_NAME. The name config is misleading because the surrounding code already works with docCfg and nlConfig.

This is a pure rename. I'm changing bitFiled to bitField in both overloads, including the bitwise test. I'm also changing name_ to nameElement and config to modeElement, which matches the XmlElement-suffixed style used elsewhere (channelElement, deviceListElement). Callers probably pass these arguments by position, so renaming a parameter of a private method shouldn't break them. Still, I'll search for any call that uses a named bitFiled: argument. The element tags, the order of AppendChild calls, and the append to docCfg.DocumentElement stay the same. The comment about the live GetElementsByTagName list is still accurate, because nothing about when the member is appended changes.

Edge cases don't really apply here. Each renamed local is used only inside its own block, so there is nothing it could clash with. The existing tests should be enough. One check is that the capability tree still shows only the nodes whose bits are set. Another is that saving a mode twice for the same paramName still produces one member with a name child and a mode child, in that order, and that the second save updates the existing entry instead of adding a duplicate.